Several job test fixtures each repeat the same first-start login sequence on the phone: agree to the terms, enter the Synergy address, enter the username and password, then tap Login. The copies differ only in small details. The sequence should live in one place, so that any change to the login screens is fixed once.

In this social-faults fixture, the start helper launches "synergy" and then runs through the login itself. It taps ": Agree & Continue" and taps ": Login". It finds the field numbered "(Type the Synergy address here)" and types _server.Url, taps ": Continue", and types jdevries and harbour1 into "(Username)" and "(Password)". Finally it asserts that the screen returned by the last Login tap contains "label: Timeline". The Push and Settings fixtures hold the same steps almost word for word, and the Synergy actions fixture holds them through its own Type helper, with different users or different final checks.

I'll put one login helper in the shared phone-steps class next to Tap and Number. It takes the url, user and password and returns the screen after Login. Each caller keeps its own assertion: here it stays "label: Timeline", while Push checks "menu: open the menu". That is why the helper returns the screen rather than asserting anything itself. The existing tests that exercise each fixture are enough to check that login still reaches the expected screen.